Permission checks across the UI compare a user's rights against several different enums that each describe the same levels. These include UserRoomRights, UserRights, TdbRights, eUserRights, UserRightType and UserRightLevel. Each window compares against whichever one it picked. Admin and read-only decisions should all compare against one shared permission-level enum, so the meaning stays consistent and easy to follow.

In this menu setup, lAdmin is true when the cast of oProject.User.RoomRights is at most the cast of UserRoomRights.EDIT. Lower values mean more rights, so Edit and anything stronger counts as admin, and the toolbar buttons depend on that. The check only works if UserRoomRights.EDIT has the same numeric value as the level RoomRights actually stores. Having many near-duplicate enums makes that easy to get wrong. I'll compare against Domain.PermissionLevel.Edit and keep the int casts and the <= comparison as they are, so the ordering rule stays the same.

I should still confirm that Domain.PermissionLevel.Edit has the same value UserRoomRights.EDIT had. If it differs, who counts as admin would quietly change. The same switch is needed wherever rights are compared: the read-only loaders, the RFP windows, the Tdb list, the standard-room copy and delete, and the context-menu level. A test should check that a user at exactly Edit counts as admin, and that a user one level weaker does not.